Job links in outgoing emails, such as the "send this job to a friend" intro mail and the alert and newsletter mails, point to a lowercase "jobseekers" path. The site's job seeker pages live under "JobSeekers". The links should use that same casing, so recipients land on the right job details page wherever the path is case-sensitive.

In RecruitVietnam, the intro mail body says the sender has sent email to intro a job. It builds an anchor to jobdetails.aspx with the JobID and page=jobresult.aspx query. The path segment is written as lowercase "jobseekers", while the site's job seeker pages use "/JobSeekers/". That mismatch can break the link if the host or any proxy treats paths case-sensitively. The AlertMail newsletter and job seeker alert builders hard-code the same lowercase prefix.

I'm fixing only the casing of that segment in each literal. Adding a shared base-URL constant is tempting, but that is a larger refactor across separate projects, and the casing is the actual defect. The query string and the rest of the mail text stay exactly the same. Any other hard-coded "jobseekers" links elsewhere probably need the same check. A test should assert that the generated body contains "/JobSeekers/jobdetails.aspx?JobID=" followed by the id.